The internal hooks on the rendering surface classes have names that say nothing true about what they do. The method that sets up a fresh pixel buffer is called FreePlugin. The one that scales alpha is HideOptions. The one that writes pixels to a stream is Uncheck. The one that checks buffer capacity is HideServer. Others are just as misleading. Anyone reading or extending the base surface class or its byte, grayscale and ARGB subclasses is misled. I want every one of these hooks to have a name that describes its job, across the base class and all subclasses, with no change in behaviour.

PdfRenderingSurface declares a set of internal hooks, mostly virtual ones that the concrete surfaces override. FreePlugin sets the size, a zeroed buffer and Bounds, and the constructors and SetSize call it. HideOptions scales alpha by a byte. PublishDevice returns a new surface that shares the pixel buffer, and ShallowClone builds on it. Uncheck writes the bitmap to a Stream. ListDevice and AttachStub return the RGBA stream and the raw stream. HideServer reports whether a width by height image fits the existing array. ViewAssistant swaps in a new bitmap object. AllocateCommand creates a SurfacePainter, and DisconnectNetwork grows Bounds to the union with an area. None of these names matches its body, so every call site has to be read twice.

I'm renaming the hooks to Allocate, ScaleAlpha, CreateShallowCopy, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits, SetBitmap, CreatePainter and GrowTo. I could leave the old names and add comments, or add aliases, but that keeps the confusing names alive at every call site. All of these members are internal, so no public API is affected and a straight rename is the cleanest choice.

The hooks are overridden in the ARGB int, RGBA byte, BGRA byte and grayscale surfaces, and probably elsewhere. Each override has to be renamed in the same step as the base method. The override keyword helps here: if I miss one, the build fails instead of the subclass quietly losing its behaviour. Callers outside the surface classes, such as renderers that call AllocateCommand, DisconnectNetwork or the stream getters, still need a search. I'm keeping the bodies exactly as they are. That includes the ARGB capacity check, which compares pixel counts only. It also includes the ARGB raw stream, which returns the same ArgbIntToRgbaStream as the RGBA one. And it includes SetSize resetting the origin to (0, 0).

Since behaviour must not change, the tests should cover what the hooks do today. SetSize should leave Bounds at the origin with the requested size. ShallowClone should share the buffer, so a write through the clone shows in the original. The capacity checks should keep their thresholds: width × height against the array length for the int and grayscale surfaces, and that product × 4 for RGBA bytes. Alpha scaling should change only alpha, not colour bytes. Writing the bitmap should emit the expected number of bytes for each surface type.